On the supplementary project sheet, the per-project validity flag for rows 6 through 20 ignores lease costs. A project with a title whose only cost is lease is flagged as if it had no costs. A lease cost entered with no title is not flagged at all. Row 1 already counts lease in this check, so the rows disagree, and the main sheet's rows 2 to 5 have the same gap. Lease should count toward every row's cost in this check, and editing a lease amount should re-run the check. Overhead stays excluded.

Each ValidProjectCost<n> script on T661Sup_1 reads salary, materials and contract for its row. It adds them and compares the sum to exact decimal zero. It then XORs that result with whether the project title is blank and assigns the outcome to ValidProjectCost<n> for the current multiple. Overhead and lease are deliberately left out, and the comments on row 6 and on the lease total script say so. A row whose only cost is lease therefore reads as zero. "P-1" with lease 500 and nothing else gives false XOR true, which is true, so a filled row is reported as invalid.

The cause is that the sum stops at contract. Row 1 on T661_6 already treats lease as part of the cost, because lease slot 1 lists ValidProjectCost1 among its references. The fix is to add T661_6_LeaseCost<n> to the sum in each of the fifteen row scripts. Each script should read its own row's field: LeaseCost6 in the row 6 script, and so on through LeaseCost20. A mismatched number would quietly validate one project against another project's lease.

I could instead base the test on the full project cost that T661_6Sup_ProjectCost<n> already computes across all five columns. That would also pull in overhead, which should stay out of the check. So I keep the explicit per-column sum and just widen it to four columns. I am not reworking the fifteen near-identical methods into one helper either. This fix is about which columns count, and a small addition in each script keeps the per-row structure easy to compare.

The comments need to match the new behaviour. The summary on row 6 should name lease. The inline comment should say that salary, materials, contract and lease count, as on row 1, and that only overhead is left out. The lease total script's note should change from "as with overhead" to "unlike overhead". ProjectCost6's note should compare its five-column sum with a four-column validity sum.

The same change has to reach other places. The main sheet's ValidProjectCost2 through 5 scripts need the same lease term and an updated summary. The dependency maps matter too. On T661_6, LeaseCost2 through 5 must list ValidProjectCost<n>. On the supplementary sheet, each LeaseCost<n> entry must list ValidProjectCost<n> within the T661Sup_1 group, before the null separator. Without those entries, editing only lease would leave a stale flag. Comments in those reference files still describe overhead and lease as not re-running the check, and only lease slot 1 as refreshing ValidProjectCost1. Those probably need a look once the lists change.

Edge cases stay as before apart from lease. The comparison is still exact decimal zero, so a positive and a negative lease that cancel out, or lease offsetting salary, still read as an empty row. Overhead alone with a title still gives true. A blank title with only lease now gives true, which is the wanted outcome. Tests should pin down several cases:
- a titled lease-only row gives false,
- an untitled lease-only row gives true,
- fully empty and fully filled rows give false,
- an overhead-only titled row still gives true,
- changing just a lease cell re-evaluates its own row's flag and no other row's.

Rows 6, 20 and one in the middle are worth covering.